Item lookups in the UI code go through single-letter catalog calls: ItemManager.A().A(id) and ItemData.a(). Nobody can tell from these what they do, and mistakes are easy to make. The item catalog's accessors should have descriptive names at every call site, and behavior should not change.

In this file, two blocks set the first icon. One uses itemId and m_Text_Icon, the other uses floorItemId and m_Text_Icon_Floor. Each fetches the catalog singleton through ItemManager.A(), looks up the id with A(id), and when the result is non-null reads the texture via item.a().d(). These are the accessors being renamed. The catalog now exposes them as Instance(), Find(id) and Source(), so every caller must switch to those names or it stops building. The other UI dialogs get the same edit. FindPlan, IsEquipment and GetDetailType also appear there in place of a() on ItemManager and b() and A() on ItemCategory.

This is a pure rename, so I leave alone the names not being renamed here: d(), c() and the isFirstIcon flag. The null check stays, and isFirstIcon is still cleared only after a hit. Test: a known item id should set the same icon texture as before. An unknown id should leave the icon untouched and leave isFirstIcon true.